The naming wizard defines names for its four modes (polygons named by POIs, polylines named by polygons with all or any vertex inside, and POIs named by polygons), but Exec ignores them. It switches and compares on the bare numbers 0 to 3, and a comment warns that the named values must never change. That makes the mode logic hard to read and fragile, because the names and the numbers can drift apart without anyone noticing. I want Exec to refer to each mode by its name everywhere, with no change in behaviour.

The class declares G_MODE, L_ALL, L_ANY and P_MODE as static readonly ints with values 0 to 3. Exec uses none of them. The switch on by_mode has case labels 1, 2, 0 and 3, and later checks test by_mode == 0, by_mode != 0 and by_mode == 3. The doc comment says outright that Exec switches on the literals, so the numbers must stay fixed. This is a hidden coupling: whoever reads the switch has to map the numbers to meanings, and whoever edits the fields could break Exec without any warning from the compiler.

I can't put static readonly fields in case labels, because C# requires constant expressions there. That is probably why the literals were used in the first place. So I'll make the fields const. That is the smallest change that lets the switch use the names. The other option is an enum, but by_mode is an int and is probably set from elsewhere in the class, such as a constructor or settings parsing that I still need to check. An enum would spread casts and type changes beyond this method. A const int keeps every assignment and comparison of by_mode compatible as it is.

After that, each literal in Exec becomes its name. The cases become L_ALL, L_ANY, G_MODE and P_MODE. The check before the inner loop that converts the polygon, the bounds-containment check, the per-pair conversion guarded by != 0, and the P_MODE branch of the point-in-polygon test all use names too. The values stay 0 to 3, so the control flow is identical. The "Mode 0" wording in the inline comments can stay, but I'll rewrite the doc comment to describe what each mode means, since the warning about literals no longer applies. Changing from readonly to const also bakes the values into any code that reads them. The fields are private to the class, so that should not matter, though a quick search for other uses is worthwhile.

Tests should pin down that each by_mode value still picks the same object kinds and counts. G_MODE names polygons from POIs and needs the POI bounds to sit inside the polygon bounds. L_ALL and L_ANY name polylines from polygons. P_MODE names POIs from polygons and tests pois[i]. Running the wizard on a small map in each mode and comparing the names assigned before and after would confirm that nothing changes.